Some local variable names in the command-line parser describe their values badly. The command word found in the arguments is called `findCommand`, as though it were a method. The group of duplicated take paths is called `seen`, as though it were a set of visited keys. Rename them so each name says what it holds. Parsing behaviour and error messages must stay exactly as they are.

The dispatch at the top of the parser stores the result of `GitClientCommandParser.FindCommand(args)` in `findCommand`. That reads like a delegate or a verb, but it is the command word itself, which is checked against `GitClientCommandParser.Commands`. I'll call it `commandWord`. In the merge path, the result of grouping `takes` by key with ordinal comparison and picking the first group with more than one entry is named `seen`. It is actually the group of takes for the first duplicated path, so I'll call it `duplicate`. Its `Key` still feeds `Cli.CommandLineParser.84`.

These are local renames only. The ordinal case-sensitive grouping, the null check, the message key and the `CliParseResult.Success` construction stay as they are. Other files in the project are getting similar naming cleanups, but this file needs nothing else. Existing tests should keep passing unchanged. The ones worth confirming are that a git client command word still routes to the git parser, and that two takes for the same path still fail with the duplicated key. Takes that differ only in case, like "A.asset" and "a.asset", must still be accepted.